In the workgroup call-event dispatch, a call-event handler that throws leaves its event stuck at the head of the queue. After that, no further call events are ever delivered. One failing handler should not halt event delivery for the rest of the session.

The dispatch loop inside WorkgroupManager.CallEventDelegate peeks at the head of eventsQueue, invokes the handler with the stored sender and args, and dequeues only after the handler returns. If the handler throws, the exception skips the Dequeue, so the item stays at the head and the count stays non-zero. The existing comment says what follows: later calls see a non-empty queue, only enqueue, and never dispatch again. Delivery stops for good.

I'll catch the exception around the handler call, trace it with Trace.WriteLine under TraceCategory.WRKGP with the message, and let the Dequeue always run. I prefer this to dequeuing before the call, because peeking first is probably what tells re-entrant callers that a dispatch is already in progress. A test should use a handler that throws on the first event and check that the next queued and later events are still delivered.